The 480 archive converters need to read measurement data out of one record and write it into another. The wrappers around the native measurement structures can't do that today. The start, end and timestamp DateTime fields on the program data and protocol header wrappers are write-only. The PMV data wrapper can't be extended in another file. Converters need to read these times and copy whole PMV records.

Right now tStartTime and tEndTime on the program data wrapper, and tTimeStamp on the protocol header wrapper, have only setters. Each setter casts _m_pData to the native struct, checks for null, and stores value.ToFileTimeUtc(). Nothing reads the value back, so a converter can't copy a record's times. I'll add getters that mirror the setters. They cast _m_pData to _MEASPROGDATA or _MEASPROTOCOLHEADER and return DateTime.FromFileTimeUtc of the stored field. When the pointer is null they return DateTime.MinValue, the same way the setters quietly do nothing on a null pointer instead of throwing. The setters write UTC file times, so reading them back as UTC gives a clean round trip.

The other gap is _WMEASPMVDATA, which is a plain class. The nested-structure accessors, such as tActivity handed out as a copy and written back through CopyInto, belong in a separate hand-written file. So this class becomes partial, like the point, param, WBGT and RLT wrappers. A test should set a DateTime, read it back and get the same UTC instant. It should also check that a wrapper with a null _m_pData returns MinValue without faulting. It's worth probably confirming that FromFileTimeUtc won't throw on a field that is zero or uninitialised in an archive.